When I import customers from a spreadsheet, a row with no first name, surname or email still gets imported, but the new customer ends up with a blank name and is not flagged for review. In a long list it is easy to miss and hard to find later. A row like that should still come in, so details such as the town are kept, but under a clear placeholder name ("Unnamed record"). It should also be counted and marked as needing review, so someone can fix it.

The import service builds a `CustomerDraft` from the mapped row values. For the name it uses `display ?? "Unnamed record"`, so the placeholder only applies when `display` is null. A row whose name columns are present but empty probably yields an empty string instead, so the fallback never runs and the customer is saved with a blank display name. `HasWarnings` only checks whether the email, phone, website and postcode are badly formatted. A nameless row with a valid-looking town has none of those problems, so it is never marked as needing review.

I want to treat an empty display name as missing and give it the "Unnamed record" placeholder. Then `HasWarnings` should also treat that placeholder as a warning, so the record shows up under needs review. Skipping such rows is the obvious alternative, but it would quietly drop data the user typed, like the town. Importing the row and asking for review keeps that data and leaves the decision with the user. The check uses an exact empty-string match. I still need to look at how `display` is built: whether it is trimmed, so whitespace-only names count as empty, and whether it can ever be null, since the null-coalescing fallback no longer covers that case.

The test should use the existing workbook with an extra row that has only a town, "Leeds". The commit totals should become 3 read, 2 created, 1 skipped and 2 needs review. Exactly one customer should match a search for "Unnamed record", and it should be marked `NeedsReview`. The existing checks on Dan and on Anne's duplicate should still pass.